When the player's record button is clicked but no save dialog appears, the recorder gives the user no clear error. It should treat this like the case of a channel missing from the list: write the exception to the error log and put an error status that points at the log. A broken option file also needs different handling. Today it quietly yields the defaults. Instead, the start should stop, the file should be kept as it is so the user can fix it, and the parse error should be logged.

The error-path test today covers only a channel that is not in the player's list. That case ends in a NullReferenceException, which is logged, and lblStatus then mentions error.log. Nothing covers a record click that opens no save dialog. The wait for that dialog is probably unbounded or far too long, so the user gets no error. I want the wait to end after a set time with a TimeoutException. That lets the existing path that logs and updates the status label handle it, with no second reporting mechanism. The player stays open in both failure cases, so the test still finds the new process from the handle snapshot and closes it.

To test this I need to force a click that opens nothing. I also need the wait short enough for a test. So the timeout in SopCast and the record button index in SopCastPlayer become static values that tests can set. The option defaults carry the normal index. Because these are statics, the shared setup must reset them: TimeoutSeconds to 10, and the index to Option.DefaultSopCastPlayerRecordButtonIndex, so one test cannot leak into another. The test becomes a loop over two cases. "No such channel" with index 2 should give NullReferenceException. "BS 朝日" with index 0 clicks some other button, and with no dialog it should give TimeoutException. Each case gets its own player directory and log file, and log4net shuts down before the log is read. The status wait grows from 20 to 30 seconds to fit the 10-second timeout plus player startup.

For the option file, silently falling back to defaults risks losing the user's file if it is later saved. Instead, constructing Form1 should throw InvalidOperationException and log the XmlException, and the file should stay byte-for-byte "<Option><Wait>oops". A missing file should still give the defaults. The tests should pin down the exception type, the logged text, and the unchanged file contents.